The HTML export that turns each drill folder into web pages builds its paths with hard-coded Windows backslashes. That covers the section template it reads, each drill page it writes and the folder's index page. On a system whose directory separator is a forward slash, such as Linux or macOS under Mono or .NET, those paths end up as odd file names or cannot be found. Then the template read fails and the pages land in the wrong place. The export should work the same on any platform, and generated links and file names should not change.

Right now the export concatenates sPathHTML with @"\section_temp.html" to read the template. It does this once for the folder index and again for every drill, because the Replace calls use up the placeholders. It also builds sFile from file.DirectoryName plus @"\" plus the drill name with spaces turned into underscores. It writes each drill page to sPathHTML + @"\" + sImageFile and the index to sPathHTML + @"\" + oDir.Name + ".html". Each of these hard-codes the Windows separator. On a Unix-like runtime the backslash is an ordinary character, so the paths do not point where they should.

For the template I use Path.Combine(sPathHTML, "section_temp.html"), because it is a plain join of a directory and a fixed file name. For the other three joins I use Path.DirectorySeparatorChar and keep the concatenation as it is. That changes only the separator and leaves the rest of each expression untouched. Path.Combine has one behaviour to watch: if the second part were rooted, it would drop the first. The drill name and folder name come from disk, so keeping the concatenation avoids any surprise there. One edge case stays the same for the three concatenated joins: if sPathHTML already ends in a separator, plain concatenation gives a doubled separator, just as it does today.

The same pattern sits in a parallel export class and in the shutdown code that clears temp files and saves the drill library and settings, so I change those together. Anything that builds HTML links, such as the relative Drills/<folder> paths, has to keep forward slashes and stay as it is. A test should run the export on a temporary folder holding one drill file. It should check that the index page and the drill page appear directly in the output folder, named as before, and that no file name contains a backslash.